When a personal-tool hot link or jump-to fails in the GUI with an ordinary exception, such as a parse error or a null reference, the failure does not reach the user as a proper condition tied to where it happened. These calls should report such a failure as an unhandled-exception condition carrying that operation's location. Service faults should keep their own condition codes. Separately, some personal-tool service calls need to run outside any ambient transaction the caller holds, so that they work on their own database connection rather than being enlisted in the caller's scope.

Today `TryServiceOp_Exception` wraps the action in the generic `TryServiceOp_Exception<object>` path. That path turns WCF faults into `ToolControlException` with the fault's condition code. A plain CLR exception thrown inside the lambda is probably not given a condition for the call site's `ConditionLocations`, so the hot link and jump-to handlers in the shared GUI code can't tell the user which operation broke. I'll add an overload generic on the exception type. It calls the existing method and catches `TException` when it isn't already a `ToolControlException`. It logs the exception through `Common.Log.Write` and rethrows it as a `ToolControlException` with `UNHANDLED_EXCEPTION`, the given location and the message, keeping the original as the inner exception. The filter matters: faults already translated, like `INVALID_TOKEN`, must pass through unchanged. The four `GetPersonalTool` call sites then switch to `<Exception>`.

For the transaction problem, I'll add an optional `createNewDbConnection` parameter. When it is set, the method wraps a recursive call in a `TransactionScope` with `Suppress`, so `Transaction.Current` is null inside the operation. I prefer this to a separate method because callers only add a named argument. The personal-tool get and the following operation in the Tools view opt in. The default stays false, so existing callers behave as before.

Tests should check several things. A local `int.Parse` failure at `PersonalToolHotLinkOperation` should surface as `UNHANDLED_EXCEPTION` with that location. A service fault raised through the typed overload should keep `INVALID_TOKEN`. Inside an ambient `TransactionScope`, the operation should see a transaction by default and see none when `createNewDbConnection` is true. A null interface together with `throwIfNoInterface: false` lets the tests run without a live service.